The flashing tests only check a device that is missing from the start or a file that is too big. Nothing checks what happens when the device disappears during a flash, or comes and goes between pages. Nothing checks that the background device worker stops touching devices while it is paused. I want tests that pin these three cases down. A device lost mid-flash should be reported as an error, never as a successful write. And the worker must not interfere with a flash that is in progress.

Today the GP test plugs in a fake device and calls checkForGP. It then only asserts on the "Not in Update mode" and "File Too large" messages. The GPA test removes the device folder before writing and expects "Failed to Write, lost device". I want to extend the GP test, and rename it to match. After a successful check I delete the device folder, and FlashGP should then return a message starting with "Button was released prematurely". That is the message the GP path probably uses for a device that goes away after detection.

For GPA the harder case is a device that is present at the start, gone for one page and back for the next. A single up-front existence check would miss that and report success. To time the removal I hook TextChanged on the textBoxgpa progress box. When it shows one dot I delete the folder, and at two dots I recreate it. I clear the text first so the dot count starts from empty. The write is given a 384-byte buffer and a length of 200, so it spans more than one page. The expected result is still "Failed to Write, lost device", which pins down that every page checks for the device, not just the start of the write.

The worker test reads the private pauseWorker and GPFound fields of BriroVia through reflection, since there is no public hook for them. I set the pause, wait long enough for any poll already running to finish, plug a GP device, wait again and assert that GPFound stays false. Then I unpause and assert that the device is found. Fixed sleeps make this test depend on timing. The waits need to be comfortably longer than the worker's polling interval, which still needs a look.